Composite handles are resolved with parent and child swapped, so the parent and child lookups go to the wrong parts. Separately, building module rectangles crashes when a panel group has no panel definition. Both should work: handles resolve correctly, and groups without a definition are skipped without crashing.

In the composite branch I call HandleResolver.TrySplitComposite and pass rawChild first, then rawParent. The comment next to it says the out order is child, then parent. I believe the method actually writes the parent first, which would mean every composite handle gets its halves swapped before anything downstream uses them. I should check the signature to confirm. The fix is to swap the out arguments and correct the comment. I am not renaming anything inside the resolver, because other callers probably already rely on its order. When the split fails, the path still sets detail to "split=no".

In the rectangle loop I dereference pgdata.panelDef without checking it, so a group that has no definition throws. I'm guarding the Add with a null check, which skips that module's rectangle rather than inventing default dimensions. Tests should cover two things: a composite handle resolving to the correct parent and child, and a group with a null panelDef producing no rectangle without throwing.